The tax table grid comes out one row short. The fill loop writes one more row than the grid is sized for, so the last amount is either missing or the fill fails. With the defaults, 10.00 through 55.00 should each get its own row in the left pair.

Today the grid is sized with dgvTable.Rows.Add(intLoop). The fill loop then runs intLoop2 from 0 To intLoop, which is intLoop + 1 passes. With the defaults, intLoop is 45, so the loop needs 46 rows but only 45 exist. The last pass probably either indexes past the real rows, and throws, or writes into the grid's placeholder new row. Either way the final amount, 55.00, does not display properly.

I'm sizing the grid with intLoop + 1 so it matches the inclusive loop bound. I'm not changing the loop to 0 To intLoop - 1, because that would drop the top amount the comment says belongs in the table. The comment also wrongly says the defaults give "45 rows", when 45 is the value of intLoop. I'm rewording it so it stays accurate.

The rounding note still holds: Convert.ToInt32 rounds halves to even, so 91 records also give 46 and therefore 47 rows. A test should check the defaults produce 46 filled rows ending at 55.00, and that the odd-count case fills every row without error.